A lord visited from the infinity dungeon's ranking currently returns the player to their own lobby when they leave. The player has to navigate back to the infinity dungeon list and reopen the ranking. Leaving that kind of visit should instead bring back the ranking, opened over its region's dungeon list.

Today the leave handler in MainLobbyGUI closes the window, resets the visit mode to VisitMode.None and reopens the player's own lobby, whatever kind of visit it was. Once a ranking row can start a visit with VisitMode.InfinityRanking, that return path is wrong for it. The ranking popup and the dungeon list both closed when the lobby opened for the visited lord, so the player loses their place.

I need to read GUIManager.instance.visitMode before SetVisitMode clears it, then branch on it. For an InfinityRanking visit, I reopen the region's list through dungeonGUIManager.OnEnterDungeonList with DungeonInfinityRankingManager.instance.currentRegionID, and then open the DungeonInfinityRankingPopup window over it. The list goes first so the popup sits on top. I'm assuming currentRegionID still holds the region from before the visit, which I should confirm. Every other mode keeps the existing OpenWindow call.

The test should click a ranking row and confirm that the lobby opens in InfinityRanking mode, with the ranking and the list closed. It should then press leave and check that the ranking and the list are open, the lobby is closed, and the visit mode is None.